Several helper methods in the masked-field UI code use local variable names that say nothing about their purpose: `num`, `text`, `text3`, `list`, a generic `stringBuilder`, and a loop in `MaskFromString` where `i` holds the string length and `j` is the index. Reading and maintaining the mask-building and string-insertion logic is harder than it should be. Local names in these methods should describe what each value holds, and loop variables should follow the usual convention. This is purely for readability: behaviour, signatures and results must stay exactly the same.

The affected methods are `GetEmptyStringFromMask`, `MaskFromString`, `GetEmptyMaskString` and `InsertString`. Both empty-string builders walk a list of mask integers. Each entry at or below 65536 is appended as a character, and anything larger becomes a space. The value read from the mask is called `num`, which hides that it is a mask entry. In `MaskFromString` the length of `format` is stored in `i` and the loop counter is `j`. That inverts the usual reading, and it is easy to misread `format[j]`. `InsertString` keeps the working copy of the stored value in `text`, the collected date and time formats in `list`, and the single character being inserted in `text3`. The reason for that last name is unclear. `text` and `text3` are passed by ref into `FormatString`, so it matters that a reader can tell which is which.

I plan to rename locals only. The mask entry becomes `maskEntry`, and the builders become `builder` and `strMask`. In `MaskFromString`, the length becomes `length` and `i` becomes the index. In `InsertString`, the working copy becomes `strString`, the format list becomes `astrFormatChoices`, and the single character becomes `strChar`. I'm following the `str`/`astr` style because the format-choice list is described that way where `GetDateTimeFormat` and `FormatString` are used. `GetEmptyStringFromMask` and `GetEmptyMaskString` are nearly identical, and the instance one could delegate to the static one. I'm deliberately not merging them here, so this stays a change with no behavioural effect and is easy to review.

Nothing outside these method bodies refers to local variables, so no other code needs to change. The one thing to watch is `InsertString`. Both ref arguments must still map to the same variables after renaming, and the length argument must still be computed from the working string, `strString.Length - nPos - 1`, not from the inserted character. The `<= 65536` comparison and the space fallback stay exactly as they are.

Tests should show that nothing moved. They should check that `GetEmptyStringFromMask` returns the same string for a mask that mixes literal characters with placeholder values above 65536. They should check that `MaskFromString` turns `#` into `MaskChars.D` and keeps the same entries for a sample format. Finally, inserting a multi-character string through `InsertString` should give the same result and final `nPos` as before.